Code that reads screen text through the Glossary has to turn each member of its ID enum into an int before it can ask for the string, with or without access-key ampersands. Some callers also expect a replace-style name, GetStringReplace, for the ampersand-free text. The Glossary should accept the enum member directly and answer to that name, so these callers build without casts.

Today `Glossary` looks text up only by int: `GetString(int)`, and `GetStringTrimAccesskey(int)`, which returns that text with every "&" removed. The nested `ID` enum, which lives in another partial file, only helps if each call site writes `(int)id`. Callers that use the enum, like the test expecting "Language" from `GetString(Glossary.ID.Language)`, therefore fail to compile. I could change each caller to cast, but there are probably many, and thin overloads keep one lookup path. So I am adding `GetString(ID)` and `GetStringTrimAccesskey(ID)`, each of which casts to int and calls the existing method. I am also adding `GetStringReplace(int)` as a plain alias of `GetStringTrimAccesskey`, so the two can never drift apart.

Overload resolution stays safe. An int argument still matches the int version exactly, even a literal 0, which C# could otherwise convert to the enum. `GetFormatString` still takes only an int; I will leave it unless a caller needs more. Tests should check three things: the enum overload returns the same text as the int form, the trim variant drops ampersands, and `GetStringReplace` equals `GetStringTrimAccesskey` for the same id.